Selecting an item in the Galmerex window does not reach the shared global session data. The setter looks it up under a key that initialization never registers, so the active item is lost or the lookup fails. This file also has to keep compiling now that another tab item type shares its name.

When `_globalSessionData` is still null, the `ActiveItem` setter fetches it from `_audioClient.ClientManager.GlobalObjects["GalmerexGlobal"]`. `Initialize`, however, stores `_globalSessionData` under "FenlanixGlobal". The lookup therefore probably yields nothing, or throws, depending on how `GlobalObjects` handles a missing key. Either way the active item never lands on the object the rest of the client shares. I'll use "FenlanixGlobal" here so it matches the writer. Renaming the registration instead would mean checking every other reader of that key. A test should set the active item after `Initialize` and check that it shows up on the registered `GlobalSessionData`.

Separately, a `SmartAudioTabItem` now exists in `SmartAudio.Core.Handlers.Containers`, which this file imports alongside `SmartAudio.Galmerex.Controls`. That probably makes the bare name ambiguous. A using alias pinning it to the Galmerex controls type fixes that with one line, rather than qualifying every use. The `SmartAudio.Core.ItemSerialization` import appears unused, so I'll drop it, after confirming nothing in the file still needs it.